When an object has a null field, the serializer writes an "empty" value in its place so the stream stays aligned. That works for strings and arrays. It does not work for fields of type Uri, Regex, CultureInfo, Font, Image or FileAttachment. The serializer should write a null field of any of these types without failing. The field's value should come back as a sensible empty value, or as null for an image or an attachment, and the fields after it should still read correctly.

A class with a null field of its own type never ends and should be refused clearly.

Today SerializeObject handles a null field with `field.GetValue(o) ?? createEmptyObject(field.FieldType)`. createEmptyObject special-cases string and arrays. Other types probably go through a parameterless constructor. Uri, Regex, CultureInfo and Font have no public one, so they need explicit empty values that their readers accept. I'll use an empty relative Uri, an empty Regex, InvariantCulture and SystemFonts.DefaultFont.

An Image is written as a PNG stream. For a null image I'll return an empty MemoryStream instead. The Image reader then turns a zero-length stream back into null rather than calling Image.FromStream on it. FileAttachment has a private constructor; its fields need empty name and path. Its serializer must handle `_fi` being null, and FromDataStream maps an empty full name back to null.

There is also a recursion hazard. A class whose field has its own type, like Node.Next, makes an empty Node, which has a null Next, which makes another empty Node, and so on without end. Putting a depth cap in createEmptyObject would still write garbage. Instead I'll keep a thread-static set of the field types whose empty values are being written. If a null field's type is already in the set, I'll throw NotSupportedException. The entry is removed in a finally block so that one failure doesn't poison later calls on the same thread. The set is thread-static so that concurrent serializations don't interfere.

The test should write an Order with a null Logo, then an Extras with only After = 7, then a string array, all to one stream. Reading back should give null Logo and null File. It should give an empty Uri and Regex, InvariantCulture and a non-null Font. After should still be 7, and the trailing array must still read correctly, which proves alignment. Serializing a new Node must throw NotSupportedException.